Across the GUI code, XML doc comments use a nonstandard <dravanor cref="..."/> tag where the standard <see cref="..."/> belongs. Comments sometimes read "dravanor" where the plain verb "see" was meant. Because of this, cross-references don't resolve in IntelliSense or generated docs, and the text reads wrongly. Restore the correct tag and wording everywhere.

In LogRecordViewModel, the summaries for the dataTable field, the constructor and the Title property reference LogRecord, LogRecordViewModel and Name through a <dravanor cref=.../> element. The compiler and doc tools don't recognise that element, so the cref is never treated as a link. This looks like a blanket find-and-replace of the word "see". It also turned ordinary prose into nonsense, such as "bindings dravanor the view model" in DeviceAuthCHAPDialog and "SetProperty may dravanor no change" in BinDataViewModel.

The fix is to put back <see cref=.../> in every doc comment, plus the plain word "see" in those code comments. I'm not doing a blind reverse replace. A genuine use of the DRAVANOR namespace name must not be touched, and the namespace is uppercase, so a case-sensitive search on lowercase "dravanor" keeps namespaces and using directives out of the edit. Existing <exception cref> and <paramref> tags are already correct. After the edit, building with documentation output and unresolved-cref warnings enabled should confirm every reference resolves. A repository-wide search should also show no lowercase "dravanor" left in comments.